The LotterySingleStatus form names its two action buttons with designer defaults, posButton1 for "Find" and posButton2 for "Exit". Anyone reading the form code or its click handlers has to look up which button is which. The UI tests also reach controls by their Name string, and those generic names say nothing about intent, so the tests are hard to read and easy to point at the wrong button. The buttons should have names that match what they do, with the form looking and behaving exactly as it does now.

Right now the LotterySingleStatus form declares two PosButton2 fields, posButton1 and posButton2. InitializeComponent gives each one a Name string equal to its field name. posButton1 has the text "Find", sits at (297, 149) and has TabIndex 13. Its Click goes to posButton1_Click, which runs CheckValues and, if that passes, does the lookup. posButton2 has the text "Exit", a red background, sits at (307, 420) and has TabIndex 16. Its handler sets DialogResult to Cancel. Both buttons are added to the form's Controls collection.

The problem is only one of naming. These are the defaults the designer hands out, and they stayed after the buttons were given real jobs. Nothing in posButton1_Click says it is the search action, and a line adding posButton2 to Controls gives no hint that it is the close button. The UI tests look controls up by Name through an indexer such as c["posButton1"], so the test body reads as clicks on anonymous buttons. That makes it hard to check that the test clicks Find before and after filling tbNumChiusura, tbNumDoc and tbDocDate, and then clicks Exit.

I will rename them btnFind and btnExit. The other controls on the form already use a type prefix plus a purpose: lblTypeErr, tbTypeErr, tbIDAnsw and so on. A btn prefix fits that pattern. One option is to leave the fields alone and only change the Name strings, but then the code and the runtime lookup key would disagree, and that is worse than what we have now. Another option is to rename only the handlers, but that leaves the field declarations and the designer block just as opaque. So the field, the Name property, the handler method, the designer comment header, the Click wiring and the Controls.Add calls should all change together.

Nothing about layout or behaviour should change. Text, fonts, sizes, locations, tab indices, TabStop, BackColor, ForeColor and UseVisualStyleBackColor all stay the same. The handler bodies are moved under their new names without edits. The order of the Controls.Add calls stays the same too, so the z-order is preserved. Because the Name property changes, any code that finds these controls by string has to be updated, or it will fail at runtime instead of at compile time. The test fixture is the obvious one. I should also search the project for other uses of "posButton1" or "posButton2" as strings, or in a resx file that might hold localized properties. I haven't checked whether this form has such a file. The rename needs to be consistent with any designer-generated partial so the form still opens cleanly in the designer.

The test in LotteryTests has to switch its three Click calls to c["btnFind"] and c["btnExit"]. Besides that, the test should keep pinning down the behaviour that depends on the buttons being found by their new names. Clicking Find with empty inputs should produce the "Dati Mancanti" message. Clicking it after filling the fields should fill tbResult, tbErrCode, tbIDAnsw and tbTypeErr with the expected values. Clicking Exit should close the form.

If the lookup by Name fails, the indexer probably throws or returns null, and the test fails loudly. That is what I want, because it confirms the strings were renamed along with the fields. Otherwise this is a mechanical rename with no edge cases in the logic.